On the Assign Class Teacher page, changing the branch, teacher, class or incharge filter re-binds the grid but keeps whatever page number the user was on. With fewer results, the grid can land on a page that no longer makes sense or appears empty. A new filter should always start the results from page one.

Right now the four filter handlers, ddlbranch_SelectedIndexChanged, ddlTeacherid_SelectedIndexChanged, ddlclassid_SelectedIndexChanged and ddInchargeID_SelectedIndexChanged, hide lblContentMessage and call BindgrdData. The branch handler also calls BindTeacherid and BindClassid first. None of them touches ViewState["PageNumber"] or txtPageNo. My reading is that BindgrdData probably pages off ViewState["PageNumber"], so a stale value carries over into the new, smaller result set. I still need to confirm that.

The fix I prefer is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text at the top of each handler, before any binding runs. Resetting inside BindgrdData would be simpler, but that would break the prev, next and go-to-page paths, which probably call the same method. The same reset belongs on the search and filter handlers of the other paged pages too. A test should pick a page beyond one, change each dropdown, and confirm the grid shows page one and the page box is empty.